When the tester lists an item but never answers that item's name query, the test item list still comes back as successful, with an entry built from an empty or stale name buffer. The list should instead fail, just as it fails when the item-id query fails. Callers should not get items with bogus names.

Right now, for each item id, the test-items routine sends GetTextItemName through m_funcFieldTester.SendAndReceiveMsg and ignores the return value. A timeout or any other failure still falls through to testItems.Add, which reads the name from a fresh rxData via GetString(2, Count - 2). So the list reports success with an item whose name is whatever the empty buffer gives. The existing comment admits this. I'll check the SendAndReceiveMsg result, log a warning under the "TestItems" tag and return false, the same way a failed id query is already handled. I won't skip the bad item and carry on. A partial list with silent gaps is worse than a clear failure, and callers already deal with a false result.

For the test, I'll wire a loopback CP2P controller. It answers GetTestItems with a single item, id 5, and never replies to the name query. Then I'll await GetDeviceTestItemsCompleted and assert Success is false. Disconnect goes in a finally block.